When a new patient is saved without a photo being taken, the stored picture comes out solid black instead of the normal no-photo image. The saved patient should show the proper no-photo image, and a test should guard against this regression.

In this screen test, a newcomer (Bea) is admitted and the test already checks that no errors appear, that the residents list is ordered "Newcomer, Bea,Resident, Ada", and that her CartGUID is stored. Nothing checks her picture yet. The probable cause of the black photo is that the no-photo placeholder is transparent, and saving it as a JPEG drops the alpha channel, so every transparent pixel becomes black. The fix itself is elsewhere. Here I only want the existing flow to catch it.

I could compare against the placeholder bitmap exactly, but JPEG compression makes exact matching fragile. So I cast profile.Patient.Picture to a Bitmap, check that the pixel at 60,60 has a brightness above 0.5, and then dispose it. That pixel should probably fall in a plain area of the placeholder, which still needs a check. If the assertion fails, its message gives the pixel colour, which makes the failure easy to read.